The synthetic Garmin rsd logs that the tests build do not match the real file layout. Sample values are written one byte each, while real recordings store them as 16-bit little-endian values. The data offsets in the file header and the data size in each record header are also written with different widths than real files use. Because the record reader now expects two bytes per sample, pings from these test files are cut short or come out invalid. The generated files should match the real layout so the tests check the reader against realistic input.

The test helper builds a file header with the magic, a zero field, and three places that hold the data offset. It computes the header length by building `Header(0)`, then builds the real header with `header_length + 4` and appends a CRC-32 that is deliberately off by one when `good_check` is false. Each ping becomes a data structure with the samples appended raw, plus a record header with the magic, the data length and the time. Today the offsets are passed as plain `uint` fields, the data length as a `uint`, and the samples are concatenated as they are. The reader now reads `2 * _sample_count` bytes and marks a ping valid only when it gets exactly that many, so these files no longer describe valid pings.

I will write each sample with `BitConverter.GetBytes((ushort)s)` through `SelectMany`, so every value becomes two little-endian bytes. The three offsets become the eight bytes of `(ulong)data_offset`, and the record's data size becomes the two bytes of `(ushort)data.Length`. Passing fixed-size byte arrays also helps the header-length trick: `Header(0)` and the real header must come out the same length, and fixed widths make that independent of the offset value. The catch is that casting to `ushort` silently truncates, so a ping whose data exceeds 65535 bytes would get a wrong size. That is fine for small synthetic pings, but it is worth keeping in mind.

A test should check that a generated log reads back with each ping valid, its sample count as written, and its samples equal to the input values. It should also check that `good_check` false is still flagged. Other test data or fixtures that hand-build rsd bytes probably need the same two-byte samples, and that still needs a look.